A deployed scanner's radar sweep cue is tied to the delivery shell's head instead of the object that carries the unit during its work phase. When that head is missing, the sweep sound is probably silent, or it plays from the wrong place. The sweep should be heard from the unit's carrier for every sweep. The seed setup should also be simplified without changing any seed values.

In the sweep block of the deployable update, the code throttles sweeps by NextSweepFx, with a gap of at least 0.5 seconds or spec.Scan. It then reads u.Shell?.Head into a temporary and plays ArsenalAudio.Cue.RadarSweep on it only if that head is non-null. The visual ScannerSweep effect is placed half a metre, scaled, above u.Position, independent of the shell. So audio and visuals come from different sources. If the shell head is gone or detached by the time the unit works, the sound is probably dropped or lands away from the effect. This update already has a carrier local in scope. I will play the cue on carrier, keeping the null guard, and drop the separate head lookup. I still need to confirm that carrier is assigned before this block on every path. I also need to check whether its null cases match the ones the head check covered.

Separately, the Seed expression wraps the 0x9E3779B1 cast in a second unchecked inside an outer unchecked. The inner one is redundant, so I will remove it and the seed stays bit-identical. A test should confirm two things. First, the seed for a fixed ThrowId and SummonerLookup is unchanged. Second, a sweep plays its cue on the carrier, and is skipped quietly when carrier is null.